SqlBaseAdapterSwitch and the adapter factory's modelSwitch field refer to SqlBaseSwitch as a raw, non-generic type. The Signature attribute on each says SqlBaseSwitch<Adapter>. The C# types should be parameterized as well, so that both sides match and the code compiles against the generic switch.

Right now SqlBaseAdapterSwitch derives from plain SqlBaseSwitch, and the factory keeps its modelSwitch field as plain SqlBaseSwitch. The Signature attribute above each one names the parameterized form, SqlBaseSwitch<...Adapter>. SqlBaseSwitch is probably generic now, or is becoming generic, so the bare name stops resolving. Both the base class and the field type need a type argument.

I am using object as the argument, not a specific adapter type. It is the broadest choice and keeps the existing case methods' return values assignable without adding casts. The Signature attributes stay as they are. The other subclasses and uses of SqlBaseSwitch still need a look, to make sure they pick up the same argument. Otherwise, assigning a SqlBaseAdapterSwitch to modelSwitch would fail. A build check is the main test. A small test should also confirm that the factory's switch still returns the expected adapter for a model object.